The catch blocks in this file copy the caught exception into a local alias, `e`, that is usually never read. It adds noise and makes readers wonder whether `e` differs from `ex`. The handlers should behave exactly as now, with the same project-error bookkeeping and the same user message in the outer handler, but without the redundant alias. This matches the cleanup in sibling files.

Every catch here calls ProjectData.SetProjectError(ex), then assigns `var e = ex;`, then calls ProjectData.ClearProjectError(). In four handlers `e` is never read, so the alias does nothing. Only the outer handler around the appointment update uses it, calling `e.Show(...)` with the message asking the user to check the updated or created appointment. Because `e` is just another reference to the same exception object, I can drop the alias and call `ex.Show(...)` directly. Behaviour stays identical: same message text, same order of Set/Clear, and the comment about partially written properties still applies. I am not removing the SetProjectError/ClearProjectError pairs themselves. Other code may read ProjectData state, and deciding that needs a separate look.

The only real risk is a later reference to `e` inside one of those blocks that I overlook, which would break the build. The compiler catches that right away. There is no runtime logic to pin with a test beyond confirming it builds and that a failing appointment update still shows the same message. The sibling files get the same treatment, renaming `value2` and `ex3` to `ex` and dropping similar temporaries, so the naming stays consistent.